The Campo1 through Campo8 setters on the receipt business object, and on the other Nomina business objects that copy the same pattern, spell out the null check by hand in a ternary. The expression appears twice in each setter, and the ubicación class writes it with the condition inverted. That makes the setters noisy and easy to get wrong in one place when someone edits them. I want them written in the short, modern null-propagating form. Behaviour must not change: null stays null, values are trimmed before comparing and storing, and padding-only changes raise no event.

Today each CampoN setter on objRecibo builds the trimmed value twice. It uses `value == null ? null : value.Trim()` once to compare against the stored field and once to assign it. If the trimmed text differs from what is stored, it writes it and raises PropertyChanged with the property name. The comment above Campo1 states the rule: a null stays null, and because the comparison uses the trimmed text, a padding-only change stores nothing and raises nothing. Nothing is broken here. The problem is sixteen copies of the same ternary in this file alone. Other business objects repeat it, and the ubicación class writes it as `value != null ? value.Trim() : value`. That form means the same thing but reads differently, which makes reviewing the setters slower than it should be.

The fix I want is the null-conditional operator, `value?.Trim()`. It returns null when value is null and value.Trim() otherwise, which is exactly what both ternary spellings produce. The comparison is string inequality against the stored field, and it does not change. Neither does the assignment target or the OnPropertyChanged call with its name string. So this is purely a rewrite of the same expression.

I also considered pulling the trim into a local, or into a shared helper that compares, stores and raises the event. That would remove the duplicate Trim call and shorten the setters further. But it changes the shape of every setter across several classes and would make the event name a parameter, which invites a mismatch. The null-conditional form keeps each setter line-for-line recognizable and makes the edit easy to review. Trimming twice was already the case and costs little for short fields. I'll leave the comments as they are, since they still describe the behaviour correctly.

On edge cases, null input still compares against the stored value and stores null. An empty or all-whitespace string still trims to an empty string, not null, so it is stored as "" when it differs. A value equal to the stored text except for padding still short-circuits without raising an event. Nothing new can throw, because Trim is never called on null, just as before.

The same rewrite needs to go into every class that shares the pattern. That includes the trabajador, ubicación and concepto business objects, which have the same Campo1 to Campo8 setters over their own inner object. I'll apply it across all eight fields in each. The project also has to compile with a C# version that supports `?.`. That probably holds already, but I should check the project settings rather than assume.

A test should pin the observable contract per field. Setting null stores null. Setting " abc " stores "abc" and raises PropertyChanged once with the right name. Setting " abc " again, or "abc", raises nothing. Setting whitespace stores "". Running it against one field per class, or looping over all eight, guards against a copy-paste slip in any setter.